Nothing checks that the sign-in form's user box stays consistent when it is edited through real key presses: typing, backspace, moving left with the arrow key, then typing between existing letters. If the stored value and the text the box shows drift apart, sign-in would use a name the user never sees. A regression test is wanted that drives the box the way a keyboard does and confirms that both the value and the shown text come out right.

The existing tests open forms and check their structure, but none sends key events through the main window to a text box. Direct edits to the box's value would bypass the window's KeyDown/KeyUp routing, caret movement and deletion, which is where drift between the box's value (myText) and its inner text control (myTextBox.GetMyString()) would probably appear. So I want the test to build real AppKit NSEvents with Mac key codes, send KeyDown and KeyUp to APP._myMainWindow, and pump the app after each key. A small string whose index is the key code lets me type ordinary characters without a separate table. Backspace uses code 51 with the delete character. The left arrow uses code 123 with its function-key character and the function-key and numeric-pad modifier flags, since arrow keys carry those.

The flow is: open eForm_Signin through addMyToDo, check it is on top, clear Form_Signin._myUserTB, and give it focus with HandleTouch. Then type "ann.example.com", press backspace four times, press left twice, and type "x". The result has to be exactly "ann.exampxle". That pins down both deletion at the end and insertion at a moved caret, not just appending. Finally the test asserts that the box's value equals its shown text. That second assertion is the one that catches the two drifting apart.